The console front end for the PDF-to-Excel converter builds several user-facing messages from string literals typed inline. These include the invalid output folder error, the WARNING and FATAL "Error Code" lines, and the two parameter error messages. The same fragments are repeated in several places, and other messages already come from the shared constants, so the wording can drift. The code also carries throwaway temporaries and an unused parse result that produce compiler noise. Please tidy this up without changing any text the tool prints or any exit code.

Right now most messages are built from `Constants.Fatal`, but several are still assembled from literals. The output-folder check prints `Constants.Fatal + "出力先フォルダーが不正です。"`. The conversion routine and `DisplayVersion` each build `"FATAL:" + "Error Code :"` into a local, fetch the code into an int, and print it, then print `"FATAL:"` plus the message. The warning loop does the same with `"WARNING:"`. `MessageParameterIllegalValue` and `MessageParameterNoValue` embed "パラメータエラー :-" and their trailing sentences directly. So the FATAL prefix exists both as a constant and as a raw literal, and the error-code label is duplicated three times.

I want every one of these to come from the constants class, with the prefixes `Constants.Fatal` and `Constants.Warning` and a shared `Constants.ErrorCode` label. The folder message and the parameter error pieces should be named constants too. The project probably already defines these entries in its constants file, because no other code file changes alongside this one. Before relying on them I still need to check that each exists and holds exactly the text it replaces. `Constants.Warning` must equal "WARNING:" and `Constants.ErrorCode` must equal "Error Code :". `Constants.Fatal` I need to compare against the literal "FATAL:", since it is already used for the folder message. For the parameter messages the concatenation becomes `ParameterError + "-" + str + " :" + <sentence>`. That only reproduces the old output if `ParameterError` ends in "パラメータエラー :" with the colon and no trailing hyphen, and the two sentence constants must match "パラメータの値に誤りがあります。" and "パラメータの値が設定されていません。". A mismatch in spacing or full-width punctuation would silently change what users see, so that comparison is the main risk.

While in these methods I also want to drop temporaries that add nothing. `ParameterCheck` copies `cstr` into `tgtstr` for no reason. The argument loop copies `argString` into `tstr` before taking the substring. `processPath` exists only to be passed to `SetEnvironment`. `fileNameWithoutExtension` is declared and assigned on separate lines. Inlining these keeps the same evaluation order. `GetProcessPath()` is still called once before `SetEnvironment`, and the substring call is identical. The page-range check assigns `Int32.Parse(cstr[j])` to an unused `pagevalue`. The call is there only so the catch for `FormatException` and `OverflowException` fires. Keeping the bare call keeps that validation and removes the unused-variable warning. I also want to strip redundant parentheses around `len - 1` and `tstr.Length - 1`.

I considered adding a helper that prints the code line and the message line for a `PtCException`, since the conversion and version paths are now identical. But the warning loop reads `WarningMessage` objects rather than an exception and uses a different prefix, and a helper would be a structural change on top of a text cleanup. For now I want the duplication to be consistent and obvious rather than abstracted.

The edge cases are about output fidelity, not logic. The FATAL and WARNING lines must still show the prefix, then the label, then the numeric code, then the message on a second line. `return -1` must stay after the FATAL messages in both catch blocks. The folder check must still return -1. The comments about the unguarded `Substring(0, 1)` and the greedy next-argument behavior describe behavior this cleanup does not touch.

A test should capture console output for a missing output folder, a bad parameter value, a missing parameter value, and a `PtCException` from conversion and from version display. It should compare that output byte-for-byte with the text the tool prints before this change. It should also check that a non-numeric page value is still rejected.